When creating a global tax, the page shows a loading overlay, but if the API call or response handling throws, the overlay never goes away and the user is stuck. The loader should always be hidden once the create attempt finishes, however it ends.

Right now the create handler in CreateGlobalTax calls ShowLoader, then creates the service client, posts the model to ClassName + "/Create", reads the body and branches on the status. HideLoader is only invoked near the end of that block, just before StateHasChanged. Anything that throws on the way there skips HideLoader: client creation, the post, deserialization, or a JS interop call like PopUpError. The page then stays covered by the loader. The early return when _firstRenderCompleted is false comes before ShowLoader, so that path needs no cleanup.

I'll wrap everything after ShowLoader in try/finally and move HideLoader into the finally block. I'm not adding a catch, because swallowing the exception would hide real failures. A test should force the post or the deserialization to throw and check that HideLoader is still invoked exactly once. It should also check the success and error paths still call it once, not twice.